Switching the UI language to a resource DLL whose LCID matches the language already in effect keeps the old strings. A resource DLL given by relative path can also fail to load, because it isn't resolved against the extension folder where it was validated. Both should load the chosen DLL.

The method that accepts a new resource DLL path validates it, then only records mFullPath and the LCID via SetLCID. The comment there says the library isn't loaded at that point, so LoadString keeps using whatever handle is current. LoadLanguage probably skips reloading when the LCID is already current, so a different DLL with the same LCID never replaces the held handle. Rather than teach LoadLanguage to compare paths, I'll call ReleaseResourceDLL when the new path is recorded. The handle is then empty and LoadLanguage has to load the new file. Between that moment and the next load, strings probably can't be resolved, so it's worth checking whether any caller reads strings in that window.

The second problem is in the load itself. It calls LoadLibrary on fullPath as given. A relative path then resolves through the normal DLL search, not the extension folder where validation found it. Wrapping the path in ChangeRelativePathToAbsolutePath makes the load use the same location that was validated. Absolute paths should pass through that helper unchanged, which needs confirming. Tests should cover setting a second DLL with an identical LCID and seeing its strings, and loading a relative name from the extension folder.